When nothing has created `SDKManager` yet, `SDKManager.GetInstance()` builds the component with plain `new`. That does not give a usable MonoBehaviour attached to anything. The instance this lazy path returns should be a real component on its own GameObject named "SDKManager", and later calls should return that same object. Separately, the Java wrapper objects used for payment and ad requests should be released after each call rather than left for the garbage collector.

Right now `GetInstance()` falls back to `new SDKManager()` when `instance` is null. Unity does not support constructing a MonoBehaviour that way. The object has no GameObject, so `gameObject`, coroutines and lifecycle callbacks don't work on it. The fix is to create a GameObject named "SDKManager" and use `AddComponent<SDKManager>()` on it, keeping the existing null check so the first created instance is cached and returned on every later call. I'm not making the GameObject survive scene loads here. Whether something else assigns `instance` (probably an Awake) still needs a look, so a scene-placed manager and the lazy one don't collide. The test should reset the engine, call `GetInstance()`, check that `gameObject.name` is "SDKManager", and check that a second call returns the same object.

While I'm in this file: the payment method and `RequestAd` both create an `AndroidJavaClass` and fetch the activity `AndroidJavaObject` without disposing either, which leaks JNI references on each call. I'll switch both to `using` declarations so they are released at the end of the method. That also means the `RequestAd` doc comment no longer holds when it says the wrapper isn't disposed, so I'll correct it. It still has no platform check, and I'm leaving that as it is for now.